In the save-file loading code, the results of GameObject.Instantiate are cast with "as GameObject" even though the generic overload already returns that type. The casts are redundant noise that code analysis flags. Clean them up without changing how saved games load.

When SaveFile rebuilds the universe, it loads each prefab with Resources.Load, passes it to GameObject.Instantiate, and applies "as GameObject" to the result. It does the same when it clones the explosion from sceneController.GraphicsController for anything that isn't one of the three asteroid prefabs. Resources.Load with a type argument returns Object, so the cast on that line stays. Instantiate is handed a variable already typed GameObject, though, so the generic overload should return GameObject and the cast there does nothing. It is probably left over from older API usage.

I'll drop the redundant casts and change no behaviour. Parenting, scaling, GravityHandler setup and disabling the explosion all stay as they are. The same pattern appears in the main menu and game scene controllers, next to a redundant ternary, and the settings controller has an extra float cast, so I'll clean those in the same pass. A test only needs to confirm that loading a save still produces the same objects and explosions.